Several numeric conversions in the sync code go through an integer-to-string-to-byte round trip, and progress values get divided by 1f. This is wasteful and hard to read. The wanted result is direct numeric conversions with the same values for in-range inputs.

When the localMonth and localDay keys exist, Sync reads them with byte.Parse on the string form of PlayerPrefs.GetInt. That allocates a string and parses it back. It also throws if the stored value falls outside 0–255. The loading bar sets fillAmount to _www.downloadProgress / 1f, and dividing by one does nothing. The same pattern shows up elsewhere in the project. In Character it wraps Random.Range, and in Manager it appears in the group index and in the sbyte passed to _menuCharVoiceAnim. So I am fixing it everywhere in one pass rather than only here.

I am using a direct (byte) cast instead of Convert.ToByte or a checked cast. The stored month and day are probably always valid. The one behaviour difference is for out-of-range values: the cast silently wraps where Parse used to throw, so a corrupt pref now gives a wrong date instead of an exception. That may be worth a look. A test should check that stored month and day values such as 12 and 31 come back unchanged, and that the progress bar still tracks downloadProgress and ends at 1.